When the file system daemon process exits during startup, the startup loop keeps polling until its timeout runs out. Startup should notice the exit promptly and stop waiting, while still reading whatever connection or error output the daemon wrote before exiting.

Inside the startup polling loop, each pass checks for cancellation. It then takes the lock on outputBuilder, waits for ReadHandler to pulse it, and tries to parse connection info from the standard or error output, the latter through FSDaemonConnectionInfo.CreateFromErrorOutput. After that it decrements maxTimeInSec. Nothing in the loop looks at whether daemonProcess is still alive. So a daemon that dies early leaves us spinning through every remaining second before we give up.

My plan is to read daemonProcess.HasExited once per pass, before taking the lock. If the process has exited, I call the parameterless WaitForExit so the asynchronous output and error readers finish delivering their data. That way, the parse under the lock sees the daemon's final output, such as an error message that goes to CreateFromErrorOutput. After that parse, I break out of the loop. I don't break right away, because that would skip this last read and drop the daemon's final output.

The flag is captured before the parse, so a process that exits in the middle of a pass only gets picked up on the next pass. That is fine.

A test should start a daemon that writes an error and exits at once. It should check that startup returns well before the timeout and that the connection info built from the error output is present.